In the formula validation code, the local that tracks where the next weight range has to start is called `str`, even though it holds a decimal. That makes the contiguity check hard to follow. Rename it for what it holds, matching the naming cleanup done in the sibling forms. Behaviour must not change.

The validation walks `dt_Formulas` when there is more than one row and skips deleted rows. It compares each row's parsed `begin` against a decimal that starts at 0 and is then set to the previous row's `end`. A mismatch shows the "重量范围有冲突" message, focuses `txt_FM_EXPRESSION` and returns false. That decimal is named `str`, which suggests a string and hides its purpose: it is the weight at which the next range is expected to start. The related form uses `flag` for the same thing, and another method uses `zzz`. Those are being renamed too, and `flag` becomes `nextStartWeight`, so I'm using that shared name here.

This is a rename only. The initial value, the `!=` comparison, the assignment from `end`, and the writes to FM_BEGINWEIGHT and FM_ENDWEIGHT all stay exactly as they are. Nothing else needs to change. A test should still show that contiguous ranges starting at 0 pass, and that a gap, an overlap, or a nonzero first start is rejected.